The PMP reporting code needs its own version of the Brivotor General helper. It has to read settings from its own resource file and write segments in the ASAP layout. Today it cannot reuse the existing parsers. GetSegment and ReadConfig are fixed to Brivotor's resource file and segment format.

Right now GetSegment in GARLADOR.Brivotor.General makes an instance of the given type and builds the segment from the properties without an underscore that have a non-blank value, each followed by "DataSep", then "SegmentSep". ReadConfig always opens the "GARLADOR.Brivotor.Resource" manager. Neither method is virtual. So a subclass in GARLADOR.PMP could only hide them with new. Any call made through a base-typed reference would then still use Brivotor's resource and layout, which is an easy trap. Copying the whole class into PMP would duplicate the parsers that already build the PMP segment classes.

I will make both methods virtual so PMP's General can override them. Nothing changes for Brivotor callers, because the base bodies stay as they are. PMP's override of ReadConfig reads "GARLADOR.PMP.Resource". PMP's override of GetSegment produces ASAP segments. In that layout a blank field keeps its place, trailing blank fields are trimmed, and a segment with no values gives an empty string. Tests should check that Brivotor output does not change. They should also check that a PMP General used through a base reference gets the overridden separators and layout.